On this grid page, an empty or unselected grid can keep a stale selection. Delete can then run with no row picked. A save that returns -1 still rebinds and reloads the grid. I want selection cleared when no row applies, delete ignored without a selection, and the grid left alone on that result.

When the binding routine finds a valid row index, it sets dgd.SelectedIndex and reads the ID from the first cell. Otherwise it skips the selection entirely, so the grid keeps its old SelectedIndex, for example after a page empties out. I'll set SelectedIndex to -1 in that else branch so the grid and the detail panel loaded by rGetDetail agree.

ibtDelete_Click only returns early when the item count is zero. A grid with rows but no selection gets through that check. I'll also return when dgd.SelectedItem is null, rather than guessing a row. In the save handler, the duplicate branch alerts, and every other result rebinds with txtPageIndex and txtItemIndex. A result of -1 probably signals a failed save, so I'll skip the rebind for it and let the page stand. Tests should cover delete with no selection, an empty page clearing the selection, and a -1 result leaving the grid unbound.